The many-grid runtime form's toolbar offers only Save, Query and Quit, so users have no toolbar way to add or remove rows in the grids. Add toolbar actions to create a new row and delete rows, applied to whichever grid the user clicked most recently. That way editing across several grids does not require other workarounds.

LoadToolBar currently builds three ToolStripButtons on MyToolStrip. Save is wired to btn_Save_Click, then Query, then Quit. Each button takes its label and tooltip from ToolText and its image from Picture. To add New and Delete in the same style, I first need matching resource accessors. ToolText needs New and Delete strings, and Picture needs New and Delete bitmaps, both read through ResourceManager like the existing Query entries. I'm placing the two new buttons between Save and Query so that the edit actions sit together.

The handlers btn_New_Click and btn_Del_Click must act on the last grid the user clicked. I still need to check whether the form already tracks a current grid or whether I have to add that tracking. I also need to decide what happens when no grid has been clicked yet: probably nothing, or fall back to the main table's grid. A test should confirm that the toolbar lists Save, New, Delete, Query and Quit in that order, that New adds a row only to the most recently clicked grid, and that Delete removes rows from that grid without touching the others.